Merged ground colliders come out shorter than the run of tiles they cover: each merged cell gives up its edge inset, so long runs lose noticeably more length than a single tile. Sub-tile box colliders also land in the wrong place when the sprite's pivot is not centred. Colliders should match the tiles they cover.

When I merge a run of filled cells into one BoxCollider2D, I set its size to mergedWidth times fillData.size.x, and likewise for height. fillData.size already carries the edge shrink, so every cell in the run pays the inset again. A 12-cell run with a 0.998 fill ends up 11.976 long instead of 11.998. The inset belongs only at the outer edges. So the size should be (mergedWidth − 1) full cellSize steps plus one fillData.size. A single cell keeps its current size, and tall runs get the same fix on y.

For sub-tile shapes that reduce to a box, I build the centre from pb.center and then add spriteOffset. My reading is that the physics-shape bounds probably already include the pivot, so adding the offset moves the box twice. That only shows when the pivot is off-centre, and I should check the polygon path for the same problem. The tests should pin the merged sizes (11.998×0.998 and 0.998×2.998) and a bottom-pivot sprite whose box still sits at 0.75,0.5.